When the print preview is closed and then opened a second time, it comes up without its tool strip and without the report page. This happens on Mono with no window manager. Reopening the preview should show the toolbar and the rendered page again, just as the first opening does.

Closing the preview hides its tool strip and the XlsxReport1 report. frmPreview_Activated is the handler that makes them visible again. When frmAlbum calls PrintPreviewForm.Show(Me), it relies on the Activated event to run that handler. On Mono without a window manager, a shown form gets no Activated event, so the second Show leaves the preview blank. I plan to make frmPreview_Activated Friend. Right after Show, frmAlbum will call it directly, but only when ActiveForm is not the preview. Guarding on ActiveForm keeps the handler from running twice where activation does happen. Forcing activation through the form is not an option, because there is no window manager to send the event. The handler uses On Error Resume Next, so a failing step won't stop the remaining steps.

The test opens the preview, clicks btn閉じる, and opens it again. It checks that frmPrintSetting is answered twice and that no other dialogs appear. It also checks that ToolStrip1 and XlsxReport1 are visible, that txtPageNum reads "1/1", and that Page.TotalCount is 1.